The code that fills the local and remote settings combo boxes is full of explicit int casts on values that are already small integers, such as (int)Modules.UartRate. The code that parses settings buffers into the Modules fields has the same kind of redundant byte casts on plain array elements. This noise makes the mapping from buffer bits to UI indices harder to read and review. I want these redundant conversions gone so the code states only what matters. Parsing and display must behave exactly as they do now.

UI_ValueUpdate and UI_ValueUpdate_r copy each Modules setting into the matching combo box by index. Every assignment is written as SelectedIndex = (int)Modules.Something, for UartRate, UartParity, AirRate, PacketLen, TranslateMode, RSSI, ChannelRSSI, RelayEnable, LBT, WorEnable, WOR and Power. The remote versions use the _r fields. Mod and WirelessCon follow the same pattern, and so does the second Power assignment made after the list is swapped for Power_enum_22. The parser fills these fields with (byte)(...) expressions, so they are probably declared as byte. Widening a byte to int is implicit in C#, so the casts add nothing.

The cost is readability, not behaviour. A reader who sees (int) on every line may assume a real conversion is happening, for example from an enum or a wider type, and start checking for truncation that cannot happen. The parser has the same issue. AddrH = (byte)(buff[3]) casts a byte to byte. In expressions like (byte)((byte)(buff[7] >> 6) & 0x03), the inner cast is redundant because the mask already limits the result and the outer cast narrows it back to byte. The enum-string helper also copies lan into a local called language only to use it once as an index.

I will drop the casts only where the source is already byte or narrower and the target accepts it implicitly. The outer (byte) on shifted and masked values has to stay. In C# the shift and & operators produce int, so assigning to a byte field without that cast would not compile. Writing each line as Convert.ToInt32(...) would be a heavier way of saying the same thing. In the parser, plain element reads like buff[8] can be assigned directly. Bit-field reads keep one outer cast around the shift and mask.

Before removing the casts in UI_ValueUpdate, I still need to check that every one of those Modules members is really byte-typed and not an enum. An enum would lose its implicit conversion and the line would stop compiling. The same check applies to the _r fields and to Mod and WirelessCon. The index range is unchanged. If a parsed value is larger than the list it selects from, for example a Power value on the shorter 22 list, SelectedIndex throws exactly as it does today. This cleanup deliberately leaves that untouched. The comment near the Power_enum_22 swap cites a line number for the earlier assignment, and it probably no longer points at the right line. It needs a look, but it is not part of this work.

The parser and the display code change in step. If the field types ever stop being byte, both sides have to be revisited together, and keeping their conversions minimal makes that easier to notice. The Addr, Channel, NETID and key text boxes already use Convert.ToString on the shifted and combined values without casts, so they need nothing. The Name_r check that decides whether the remote Mod and WirelessCon boxes are enabled also stays as it is.

A test should show that behaviour is identical. Feed CovertBuffToByteParam a buffer with byte 6 set to 0x62 and byte 7 set to 0xC3, and check the fields against the documented examples: UartRate 3, UartParity 0, AirRate 2, PacketLen 3, and ChannelRSSI, WirelessCon and Mod all 0, with Power 3. Then check that UI_ValueUpdate selects those same indices. A matching case for CovertBuffToByteParam_r and UI_ValueUpdate_r covers the remote path. A clean build with no new warnings confirms that the field types accept the implicit conversion.